The same three-line routine, which maps an ink-space rectangle to a pixel rectangle through a matrix by transforming its two corners, is copied into the bubble bar fill, the selection focus frame, and the sizing-handle painter. It should live in one place, so that every pixel-space drawing path maps rectangles the same way and a later fix only has to be made once.

Today each painter builds a two-element Point array from the rectangle's Location and its Right/Bottom corner. It runs TransformPoints on it with the current Graphics transform, then rebuilds the rectangle with Rectangle.FromLTRB. That happens for the bubble gradient, where Mono runs out of memory on a gradient as wide as a page in ink units, and for the dotted focus rectangle drawn under an identity transform. The sizing-handle code in the base class has its own copy named transRect. The three copies are identical in behaviour but drift-prone. I'll add a protected static helper on the base class, which takes the matrix and the rectangle and returns the pixel rectangle, and call it from all three places. Making it static keeps it a pure function of its inputs.

Only the two corners are mapped, as before, so the result still assumes a transform without rotation. Under a flip or a negative scale, FromLTRB yields a negative width or height, and that behaviour is kept unchanged, not fixed here. A small test should check that a scaled and translated matrix gives the same rectangle as the inline code, including zero-size input.